The closest-hit search loops in PhysUtil keep reassigning curHit from raycastResults[i] after it is already set. This adds noise and makes the filtering logic harder to read. I want these loops tidied so they read plainly, with the choice of closest hit left exactly as it is.

Both loops in PhysUtil go through raycastResults and pick the nearest hit below maxDistance. One skips hits whose rigidbody equals selfRigidbody. The other skips hits whose transform.root.gameObject is selfObjectRoot. In each loop, curHit is taken from raycastResults[i] at the top of the iteration, then assigned the same element again inside the distance check and again inside the self-filter. RaycastHit2D is a struct, and nothing modifies curHit or the list between those reads. The extra copies therefore change nothing, and they suggest a dependency that doesn't exist.

I'll keep the single read at the top and delete the inner reassignments. The comparisons, the maxDistance update and smallestIndex stay as they are. The cleanup in the other utility files is a similar tidy-up and is independent of this. A test should cast into a list that contains the self body, or the self root, closer than another hit. It should check that the same index comes back, and that nothing is returned when only self hits are present.